Command results across the codebase don't agree on which status value means success. Handlers set `ResultStatus.Success`, while other code checks `AgentResponseStatus.SUCCESS`, `CommandStatus.Created`, `CommandStatusEnum.Success` or `ResultStatus.Ok`. Success should be reported and checked one way everywhere, so callers comparing statuses stop misreading results.

This agent-inventory query handler returns a `CommandResult` with the agent id and sets `CommandStatus = Utilities.ResultStatus.Success`. The callers are being moved to compare against `Pelbefen.Utilities.ResultStatus.OK`. The agent scanner, the workflow connection checks and the form-attribute controller all treat anything else as failure. Once they do, a handler that still emits `Success` would look like an error to them. So I'm setting this handler's status to `ResultStatus.OK` to match the single success value. I'm not adding some mapping between the old and new names, because that would keep several vocabularies alive. Failure cases elsewhere map to HTTP-style names such as `InternalServerError`, which fits this naming.

The `using` for `Pelbefen.Web.DTO.AgentsInventory.RemoteDesktop` is probably unused here, so I'm dropping it. Every other producer of `Success`, `Ok` or `Created` still needs a look so that none is missed. A test should check that this handler returns `ResultStatus.OK` with the agent id in `Data`.